On the galaxy map, flying up to a stargate shows the JUMP prompt, but pressing it does nothing. The escape countdown can run out without the ship going anywhere. A map that allows docking at only one port also does not hold the player there when it opens. The wanted behaviour is this. JUMP moves the ship to the location the gate links to, with the landing prompt showing that place. When the escape countdown ends, the ship returns to the port it last left. A single-port map applies its limit from the start. This lets gates and escape work on the map itself.

Today the manager's dock handler bails out unless `map.uiLanding.status` is Starport, so the Stargate status that puts JUMP on the dock button leads nowhere. There is also no handler on the manager for the escape panel's message. When the countdown finishes, `OnEscape` is sent and nothing listens. Start places the player and the npcs, but it never acts on `map.allowedPortForDocking`. So a map meant to keep the player at one port behaves like any other map.

For the gate, I split `OnDock`. The `docking` and `loadingBattleScene` guard still comes first. If the status is Stargate, I take the nearest location to the player with `map.GetNearestLocation`. That should be the gate, since that proximity is probably what set the status. I find its index in `map.locations` and read the target index from `DataManager.Instance.mapLinks`. Then I move the ship there and return before any of the docking work. The Starport path keeps its previous steps: it saves the location, saves the game, fades and loads StarportOutScene. It just sits behind its own status check now. A jump is not a scene change, so it must not set `docking`, save, or load anything.

For the escape, "the port it left" is the same notion Start already uses: the `CurrentLocation` pref, falling back to `myData.currentLocation`. I resolve it with `map.GetLocationByName`, just as Start does.

Both moves need the same three things, so I put them in one warp helper. It sets the ship's position with y forced to 0. It sets `map.forceUpdateLandingStatus`, because a gate-to-gate jump leaves the status at Stargate. Without the flag, the prompt would probably keep the old gate's name. It also calls `map.ReloadMapItems` at the new position, so the items around the arrival point appear. I could have set the player position in each handler and relied on the map noticing on its own. But the prompt would not refresh when the status does not change, so I keep the flag with the helper.

In Start, after the player is placed, I fire the limit-dock event if the map names an allowed port and someone has subscribed. It goes there so the restriction is in place before the npcs move. While I'm in Start, I also add a coroutine that waits one frame and logs each npc's name, round and position. The npcs take their positions in their own Start, so logging right away would report stale spots. I also update the class summary to cover gates and escape.

A test should start the map and put the player at a gate, (0,0,1500) in the test data, then check that the dock text reads JUMP. After docking, it should check that the ship is at the linked location, (3000,0,3000), that the starport label names Ironhold, and that the scene is still MapScene. Tapping the escape panel should leave the ship in place until the countdown ends. After that, the ship should be back at the origin port with status Starport. The map data now has a third npc, so the existing npc count assertion goes from 2 to 3. It is also worth tightening the pirate test so it asserts that BattleScene actually loaded.